After a scene reload or object destruction, input callbacks from the player, menus and other scripts keep firing against destroyed objects. They are attached as anonymous lambdas and never detached. They should be removed when their object is destroyed, so a reloaded scene does not run stale handlers or throw errors.

In PlayerController.Start I subscribe anonymous lambdas to levitate.performed, levitate.canceled and jump.performed, and nothing ever unsubscribes them. The InputActions probably outlive this MonoBehaviour, since they come from a PlayerInput asset. If so, each reload adds another set of handlers, and the old ones touch fields such as applyLevitation and jumpBuffer on a destroyed component. A bare lambda passed to -= would not match the subscribed delegate, so I keep each handler in an Action<InputAction.CallbackContext> field, assigning it inline where it is subscribed. In OnDestroy I detach those fields. Converting the lambdas into named methods would also work, but keeping them inline changes less.

I unsubscribe in OnDestroy rather than OnDisable because subscription happens in Start, not OnEnable. The same fix has to go into UpgradeMenu, PauseMenu, FlipManager, PlayerAttack and CharacterPanel. PlayerInteraction's method-group handlers need the same cleanup. A test should reload the scene and check that a single levitate, jump or pause press fires each handler exactly once and throws no MissingReferenceException.